Across the view models, the code carries leftover noise that makes it harder to read. Some types are written with full namespace qualification where the short name already works, and some locals have meaningless or misleading names such as asset2, attribute2, createdTenant and vouchedCustomers. Tidy this up without changing behaviour, so reviewers can follow the code more easily.

In this modal view model, the asset template search fetches its service with GetServiceProxy on the fully qualified PribeVio.TESSALink.Domain.IAssetTemplateDomainService. The rest of the call is ordinary: search with a partNumber IsNotNull criterion, cast to AssetTemplate, order by PartNumber, wrap in an ObservableCollection. I want the short name IAssetTemplateDomainService there, matching how IAttributeDomainService and ITenantDomainService are written elsewhere. I have to confirm that a using for PribeVio.TESSALink.Domain is already in scope in this file, or add one. I also have to make sure no second type with the same short name creates an ambiguity. If one does, the qualification was doing real work and should stay.

The same sweep renames the vague locals in the other view models. It also drops a redundant TenantProjection cast where Tenant already exposes CorporateContact, which I should check still holds. This is a compile-level refactor, so there is no new behaviour to test. A successful build, plus the existing search result still coming back ordered by PartNumber, is what should stay pinned.